On the pharmacy store issue page, the rows collected for saving carry the item's stock unit and unit quantity, but not the unit the issue quantity was entered in. They also do not carry whether the item needs a batch or whether it is below reorder level. As a result the save step cannot tell a quantity typed in strips or packs from one in numbers, and it cannot act on batch or reorder information. Each saved row should record its issue unit, the quantity as entered in that unit, the batch-required flag and the below-reorder flag.

The code builds a `VarDt` table from the item repeater in two places. The first path loops and fills a row with fields like `ISS_QTY`, `SMC_ISSITCODE`, `SRC_UOMTYPE` and `SRN_UOMQTY`. The second path reads straight from each repeater item's controls. `SRC_UOMTYPE` and `SRN_UOMQTY` come from `hdnMedUnit` and `hdnMedUnitQty`, which describe the item's own unit. Nothing records which unit the user chose on the issue line. With strip and pack units now in play, a quantity of 3 could mean 3 packs or 3 numbers, and downstream code would read it only as a number.

I'll add four columns to `VarDt`: `SRC_ISSUOMTYPE`, `SRN_ISSUOMQTY`, `MCC_BATCHRQD` and `BELOWREORDER`. I'm keeping the existing UOM columns untouched and adding separate issue-unit columns rather than overloading them. They mean different things, and other code probably still reads `SRC_UOMTYPE` as the item's unit. The batch flag comes from `hiditembatchrqd` and the reorder flag from `hdnBelowReOrder`. Both are hidden fields in the repeater row.

The two paths differ in where the issue quantity comes from. In the first path the drawn quantity is already in numbers and lands in `ISS_QTY`. So there I set the issue unit to "N" and copy `ISS_QTY` into `SRN_ISSUOMQTY`, with a comment saying why. In the second path the user typed the quantity, so I take the unit from `hdnUnit` and the quantity from `txtIssueQty`. I need to confirm those control IDs exist in the repeater markup and that `hdnUnit` stays in step with the `Sel_Unit` dropdown. Whatever consumes `VarDt`, probably a save routine or stored procedure, still needs a look so it accepts and uses the new columns.

A test should cover the strip/pack case. With an item of strip 10 and pack 2 and batches of 30 and 200 against a requisition of 50, picking both batches should give two rows. Their batch numbers and number quantities should be 30 and 20, the typed quantities 3 and 2, and the total 50. The test should also check that the batch list shows "no data found" when there is no stock.